When a quote has no straddle or yesterday's straddle, it should still show as "-". Right now the weighting step also scales the missing value, so the placeholder is lost and a bogus straddle figure comes out instead. Missing straddles should stay marked as missing.

Right now, inside the try block, q.Straddle and q.YStraddle are each multiplied by q.StraddleWeight with no condition. The code's own comment says this happens before the Int64.MinValue checks further down. So a missing value, held as Int64.MinValue, is scaled before those checks see it. After that it no longer equals the sentinel and is probably shown as a real number, or it overflows. The fix is to skip the multiplication whenever the field equals Int64.MinValue, checking each field on its own. I'm choosing that over moving the weighting after the checks because it leaves the order and the rest of the flow alone.

Edge cases: one field can be missing while the other is present, and each has to be handled separately. A weight of 1 should leave valid values as they are. The existing catch still covers anything unexpected. A test should pin down that a quote with Straddle set to Int64.MinValue keeps that value, and so later shows "-", for a weight other than 1. It should do the same for YStraddle, and also check that valid values are still scaled by the weight.